The four order delivery-date flags, OrderDelivDate1 through OrderDelivDate4, are stored as strings that default to an empty string. They really describe on/off choices, so callers must compare text to find out whether an option is chosen. That is easy to get wrong and does not bind cleanly to checkbox-style controls. These four settings should behave as true/false values that are off by default. The related _1 fields, and the other order search fields, should keep their present string behavior so existing uses of them keep working.

Right now the settings row class registers OrderDelivDate1 to OrderDelivDate4 through AddColumn with typeof(string) and a default of "". The matching properties read them with Get<string> and write them by assigning to the indexer. Next to them sit OrderDelivDate1_1 to OrderDelivDate3_1, which are real string values. The pattern suggests the plain-numbered columns are on/off switches for each delivery-date option and the _1 columns carry the associated text. Keeping the switches as strings means every consumer has to invent its own meaning for "checked", whether "1", "True" or non-empty. That is the root of the awkwardness.

I'm changing both the column registration and the property for each of the four together, so the DataColumn type and the typed accessor agree. The columns become typeof(bool) with a default of false, and the properties become bool using Get<bool>. I could keep the string storage and add bool wrapper properties that parse the text. But that would leave two representations of one value, and it would still let stray strings into the column. Making the column itself boolean keeps the row as the single source of truth. The _1 string columns, OrderDelivDate and the search dates I leave alone.

The main edge case is persisted data. If these rows are loaded from saved XML or a database where the old values are strings like "" or "1", assigning them to a bool column may throw or convert badly. I need to check how the table is filled and whether a conversion or fallback to false is required. Get<bool> should give a sensible default when the cell is DBNull. I still need to confirm how the Get helper handles that.

Callers that assign strings to these four properties or compare them with strings will break at compile time, which is useful. I need to update the forms or binding code that set or read them, probably checkbox handlers, and any SQL or report building that compared them to strings. A test should create a fresh row and assert all four are false. It should also set each one to true and read it back, and load a row from stored settings containing the old string forms to confirm they come through without an exception.